The test helper that posts a page's form as multipart/form-data always behaves as if an image button was clicked. Some exam pages submit their form from script, with no button coordinates at all. Tests need to send that kind of upload without faking a button click.

Today Upload copies page.Fields, overlays the caller's values, and always adds button + ".x" and button + ".y" set to "5" before building the MultipartFormDataContent. A browser sends those coordinates when a user clicks an image button. When script calls form.submit(), the browser sends only the fields. Passing null for button today would just add keys ".x" and ".y", which is not what a real browser sends and could make the server act as if some button was clicked.

The smallest fix is to treat a null button as "no click" and skip the coordinates. I'd rather not add a separate method, because the form building and file ordering stay the same. The doc comment should say that null means a script's submit. Callers that already pass a button don't change. A test should check that a null-button upload carries the caller's fields, such as a hidden command like txtHideComm, and no coordinate fields, and that the page still handles the post.